The platform physics flag enumerations have been reworked engine-wide, and this enemy still uses the old names for world boundary, carrier support, collision support and platform mode. It no longer builds against the new enums. It needs to move to the new vocabulary while keeping its behaviour: horizontal world bounds, carrying and being carried, terrain collisions, and its on-floor checks for searching and leg animation.

Right now the constructor sets `WorldBoundary` to `PlatformBoundary.X`, `CarrierSupport` to `CarrierSupport.All`, and `CollisionSupport` to `Surface | Tile | Dynamic`. Two places test `PlatformMode.Free`. The first is the `searching` flag in the visible branch of the update, which gates the periodic player lookup. The second is the `Action2` animation case: it plays the idle leg animation in that mode, and otherwise plays the jump animation while `Velocity.Y < 0.5f`. The other enemies are being moved to the new members too. For example, another enemy's switch over `PlatformMode` now uses `Floor` for standing and `None` for airborne. So this file has to follow that mapping or it stops compiling.

I translate by meaning, not by spelling. `X` becomes `Horizontal`. `Free` is probably the grounded state here, since it picks idle legs over a jump pose, so it becomes `Floor`. I don't map `Free` to `None`, because that would flip both the searching logic and the animation choice. For carriers I use `Carrier | Carried`, which keeps both roles that `All` covered. For collisions I pick `Terrain | Report` rather than the new `CollisionSupport.All`. The old set was about world geometry plus dynamic objects, and `All` in the new enum probably reaches wider, as the tank uses it. Whether `Report` fully covers the old `Dynamic` still needs a look. A test should check that the enemy is confined to horizontal bounds, that `searching` is true only when it is on the floor, and that `Action2` shows idle legs when grounded and the jump pose when airborne.